When a recording's full path uses forward slashes, the simple file name that the directory class returns comes back wrong: it returns the whole path instead of just the file name. Importing a folder of recordings depends on that name, so it must be correct for either separator.

Today fnObtemNomeArquivoSimples cuts the string after the last backslash only. A path built with "/" has no backslash, so LastIndexOf gives -1 and Substring(0) returns the whole path as if it were the file name. The new directory import in frmLigacoes builds its list through clsDiretorio and clsGeraListaGravacoes, which probably read call details from that name. It already normalizes "/" to "\" in the stored arquivo value, so mixed separators probably do occur in the paths it gets.

I take the larger of the two LastIndexOf results, one for "\" and one for "/". That keeps the existing -1 + 1 = 0 behaviour when neither separator is present and also handles mixed paths. It doesn't touch the input string. I'll update the comment to match. A test should pin down a backslash path, a forward-slash path, a mixed path, and a bare name with no separator.